The contact-history list printout (対応履歴一覧) currently comes out in A4 landscape. Users want it printed in A4 portrait, like their other paper reports, so it fits their filing and handling. The table must keep all nine columns (date/time, customer, contact person, category, summary, content, staff, recorder, status) readable on the narrower page, and the header row should still repeat on every page. The class's doc comment should also describe the page as portrait.

At the moment the constructor of rptContactListOld sets DefaultPageSettings.Landscape to True with 40-unit margins on every side, and the summary comment describes the output as A4 landscape. The table layout comes from the Widths array, which gives each of the nine Headers a share of the printable width, and from fontHead and fontText, both 9pt MS UI Gothic. Switching to portrait just means no longer forcing Landscape, so the page falls back to its default orientation. I keep the margins as they are.

Portrait shrinks the printable width a lot, so each column gets fewer pixels even though the shares stay proportional. I drop the header and body fonts to 8pt, the same size as fontSmall, so dates, names and short labels still fit. I also rebalance the shares: 対応日時, 顧客名, 対応分類, 概要 and 担当者 each lose a point, and 内容 stays at 31, so the free-text column keeps a relatively larger part of the smaller width. The shares used to add up to 110 and now add up to 105. That only matters if the drawing code divides by their sum, which I still need to check. If it divides by 100 or some fixed value instead, the columns could end up too wide or too narrow. The comment needs to say 縦 instead of 横.

When testing, I want to print or preview a data set that spans several pages. I'll check that the page is portrait, that the header row repeats on each page, and that the right edge of the status column stays inside the margin. Long 内容 text should wrap or clip within its cell instead of spilling into the columns next to it. The date/time column at 8pt should not be cut off.